The Salesforce bulk token-assignment request needs to keep refusing any OATH token that is not TOTP with a 30-second time step, with the same error messages as today. Token products are becoming a general base type, so the algorithm and interval are no longer reachable through it directly.

Today this request's validation reads Algorithm and TimeInterval straight off oathOtpToken.TokenProduct. It throws ArgumentException when the algorithm is not "TOTP" or the interval is not 30, before the token is stored. OathOtpTokenProduct now derives from a general TokenProduct base, and those OATH-specific properties live only on the subclass. The token's TokenProduct navigation is probably typed as the base now, so these reads no longer compile. The fix I'm taking, matching the service code, is to cast TokenProduct to OathOtpTokenProduct at each check and leave the conditions and messages exactly as they are.

A direct cast throws InvalidCastException if the product is some other kind. I'm accepting that because an OATH token should always carry an OATH product, though I'd still look at how products are loaded. Other places that read these properties, such as the Salesforce assignment service and the OTP verification calls, need the same cast. Tests should pin that a non-TOTP algorithm and a non-30 interval each still raise ArgumentException with the existing messages, and that a valid TOTP/30 token passes.